The ActiLume wireless general data handler no longer builds. `CreateValueData` fills an `ActiLumeGeneralData` object using lowercase field names such as `region` and `configuration`, but that data class now exposes PascalCase members. The handler needs to write every general setting under the class's current names so that writes to the device compile and keep working.

`CreateValueData` copies ten model values into a new `Scripts.ActiLumeGeneralData`: region, burn-in, walk test, mode, configuration, IR channel, HVAC messages, calibrated setpoint, occupancy sharing and fade time. It uses camelCase member names, and the data class has moved to PascalCase. Two members are renamed beyond first-letter casing. `configuration` becomes `DaliConfig`, and `sendHvacMessages` becomes `SendHVACMessages`. The wired night-mode data shows the same kind of cleanup, where the prefixed names became `HoldTime` and similar. I will update this file to match rather than add compatibility aliases to the data class, because the other consumers are being renamed in the same pass.

The model side stays unchanged. `Model.Configuration.Value` still feeds the field that is now called `DaliConfig`. I should confirm that the types match, since a nearby FCC handler needed a `byte` cast. The compiler will catch any type mismatch. A test should build the data object from a model with distinct values in all ten fields and check that each value lands in its renamed field, especially `DaliConfig` and `SendHVACMessages`.